The dragon tests build their test dragon differently from a real one, so their results are not trustworthy. The dragon has no bottom or width, and it starts without a defined behaviour model state. The auto-fly check also fixes a depth range that is not what the test is about. The test dragon should start on the ground in a known state, and the checks should cover only the behaviour under test. When the gate walk-back test fails, it should show how the dragon's position and state change over time.

The dragon helper in DragonTests sets up a dragon with a DynamicObject, a DynamicPosition, a decision component, a ColorDragonBehaviourModel and a Snapper. It then applies an empty ColorDragonMicroSaveData and steps once. It never gives the dragon an ObjectBottom, and it never puts the model into a starting state, so the first model type is whatever the model chooses by default. Code that relies on the object's bottom or width probably misbehaves or reports errors. Tests that expect "IdleGround" depend on timing rather than on setup.

I'll add an ObjectBottom with an m_Width of 2 alongside the other components. After the character state is applied, I'll call d.Model.ApplyState with a BehaviourModelBaseMicroSaveData whose Model is "IdleGround", before the step, so every dragon starts grounded. Driving the model through its own save-state path is better than poking private fields, because it is the way a loaded game restores it.

In the auto-fly test, the z range of -30 to -25 pins a depth detail that is not the point. The real claim is membership in GetAutoFlyDragons and staying on the ring around the centre, so I'll drop the z assertion and keep the 1.5–5 magnitude check. For the DirectGates test, I'll split the 20-second run into twenty 1-second runs and print the position, State and W.Errors after each. That gives a trace of the walk back to about x = -8. The final assertions stay as they are: the state is IdleGround, the x position is within 0.3 of -8, and the flip is unchanged.